Device_7434762_B00 refers to AE Bus codes under names like Device_7434618_A01_Server.subcmd_index_F2B, and no definition it can reach provides them, so the device code does not resolve. Give the device its own definitions of the FastDAQ raw-variables, sync-pulse output-delay and pulse-synchronized statistics subcommand codes so it builds and behaves as before.

Device_7434762_B00 derives from Device_7434762_A00 and adds FastDAQ threshold-trigger raw data, a debug variant of it, and burst output delay times in format 2. Its methods address AE Bus subcommands through a name shaped like Device_7434618_A01_Server.subcmd_index_F2B. I want those codes nested inside the device class itself, so the existing names resolve without rewriting each call site. I am doing the same for the A00 base class with its AEBusCmd, AECommandSet, AEGetCommandSet and FastDAQControl groups. Pulling in a shared server assembly would couple the device to an unrelated part number.

To put the constants in a separate file I make the class partial here. Only the modifier changes: the base class, interfaces and constructor stay the same. The values have to match the device exactly: FASTDAQ_RAW_VARIABLES is 0x37, SYNC_PULSE_PULSE_PARAMS_OUTPUT_DELAY_TIMES is 0x41, and PULSE_SYNCHRONIZED_STATISTICS_DATA is 0xAE. A test should check those numbers and that the B00 methods still send them.